The server passes whole-block positions around in two homemade integer vector types, Kiera3 and Valvaria3. Call sites disagree on which one to use, and the types must be kept in line by hand. Chunk requests, player positions and corpse and creature sync should all use one shared integer 3D vector type that works the same everywhere.

This handler reads three Int32 values, at offsets 8, 12 and 16 or at 12 and 16, from the packet. It builds a Kiera3 from them for a chunk request, for a player position update and for a corpse sync entry. UserCache now stores chunk requests and player positions as Vector3Int. Corpse.Syncing.AddToSync and the creature sync now take Vector3Int too, so every Kiera3 built here has to become Vector3Int or the calls will not match. I'm bringing in only Vector3Int through a using alias and not the whole UnityEngine namespace. That should keep other UnityEngine names from colliding with names this file already uses, though whether a full import would clash here still needs a look. The packet parsing, offsets and handler flow stay as they are.

Other things need checking. The corpse list is saved to disk through USerialization as a dictionary of the old type, and it will now be read back as Vector3Int. Old corpseList.dat files probably need their compatibility checked. A test should confirm that a chunk request sent in comes out of PopChunkRequest with the same x, y and z. It should also confirm that SetPlayerPos followed by GetPlayerPos returns the same coordinates, and that GetPlayerPos gives zero for a client with no stored position.